The enum container under LanbeVio.Logics.Calculations is now a type rather than a namespace, so this file's plain import of it no longer compiles. The file should build against it again, and its imports of namespaces it does not use should go, so that the header only lists real dependencies.

The file currently imports LanbeVio.Logics.Calculations.CalcEnums as a namespace. Since CalcEnums is now a type holding the enums, an ordinary using directive on it is an error. I could qualify every enum use in the body with CalcEnums, but a using static directive makes the nested enums visible by their short names, so the code below the header stays untouched. It also matches the same switch in the other files that use CalcEnums.

While I am in the header, I drop the imports that look unused: Preis.Arbeitsgruppen, Ek, Hp, Material, Project.Discount, Special and PreispiegelCalc. The Size alias still names LanbeVio.DataTypes.Special.Size in full, so dropping the Special import should not affect it. I still need to check each removed namespace for extension methods or types the body relies on, because those would only fail at build time. Behaviour should not change, so a clean build and the existing tests passing are the real check.